The test suite computes the planar distance of a feature element from an arc centre in several places. One test class keeps its own private Distance helper, and another test file writes the square-root formula out inline in its lead-in and lead-out checks. I want a single shared way for tests to check radius, so the formula lives in one place and the assertions read clearly.

Right now the lead-out loop asserts that each element with iGoingDown of 5 lies 5 from (dbCx, dbCy) by writing out Math.Sqrt of Math.Pow terms inline. The lead-in loop does the same for elements with iGoingDown of 4 against (35, 10). Meanwhile ClassNcEdit_1Tests has a private static Distance that does the identical calculation. The duplication means a fix or a change of metric has to be made in several places. I could make the private helper internal and call it from here, but the tests already share a static helper class, TestPath, which builds values and Settings. So the natural home is a public static Distance on TestPath that takes a ClassVar.FeatElments and a centre.

With that in place, both inline formulas here become TestPath.Distance calls. The private helper in ClassNcEdit_1Tests goes away, and its `using System` is probably no longer needed. While tidying, the redundant `using NcEdit_1` in another test file inside the same namespace can go too. The expected radius stays 5 and the precision stays 6 digits, so behaviour doesn't change. The point is only that these tests still compile and pass with identical checks.